The LocationPoint trading pad never shows up beside charts, and the provider cannot be used. Its type setup fails when it runs, because the template store rejects the pad's workspace state. The pad should load. Saved workspace layouts should still bring it back, and charts should offer it through the add-on.

The static constructor of ChartTradingPadProvider registers LocationPointChartPadWorkspaceItem with two stores: BaseWorkspaceItemState.RegisterType and TemplateItem.RegisterType. TemplateItem.RegisterType accepts only template items. It refuses this workspace state and throws. A throw inside a static constructor makes the type unusable, so the provider can never be built. Chart templates hold only the pad's id, not its state, so the template registration is not needed at all. I keep the workspace registration, because CreateTradingPad's type check depends on saved layouts rebuilding the state as LocationPointChartPadWorkspaceItem. I fence the template call behind UNRESOLVED_API with a comment instead of deleting it, and I correct the summary so it names only the workspace store.

Load in the add-on then registers the pad through Core.ChartManager.RegisterTradingPad, using StrategyGuid and the name "LocationPoint". That is what puts it beside charts. A test should pin down that the provider can be constructed without throwing. It should also check that a saved workspace state comes back as LocationPointChartPadWorkspaceItem and reaches CreateTradingPad.